In QuestStoryDialog, the loops that start a daily quest and a story quest each declare a QuestData.QuestBirdData local above the loop, set it to null, then reassign it on every pass only to add it to questDog straight away. The variable outlives its use and suggests the value matters after the loop, which it doesn't. Please tidy both places so each pet's quest entry is built and added in one step. Quest start behaviour must stay exactly the same, including which pets get added and with what key.

Both the daily and the story start paths follow the same pattern. A questBirdData local is declared as null before the loop over the selected dogs (dailySelectedDogs or storySelectedDogs). For each dog the loop works out a key, then builds a new QuestData.QuestBirdData from the parsed userBirdId, the parsed birdId, name, rarityID, tokenId and key. It stores that in questBirdData and adds it to questDog. Nothing reads questBirdData after the Add call or after the loop. That makes the outer declaration dead scope that only hints at a reuse that never happens.

I plan to drop the declaration in both methods and pass the constructor call directly to questDog.Add. Another option would be to move the declaration inside the loop as a fresh local. That still keeps a name that adds nothing, and the constructor arguments already describe the entry, so inlining is the simpler choice. I'm not going to merge the two loops into a shared helper. The daily and story paths compute their key differently and write to different data objects, so that would be a wider change than this task asks for.

Edge cases need to stay as they are. int.Parse on userBirdId or birdId is still evaluated before Add runs. So if a parse throws partway through, the earlier dogs stay in questDog and the story loop's existing comment about pets already flagged inQuest stays accurate. The key can still be -1 when no requirement matches, and it is passed through unchanged. Argument order and evaluation order don't change, and since a new object is created on each pass, no reference is shared between entries.

Nothing else in the file uses these locals, so no other edits are needed. A test should start a daily quest and a story quest with a known selection and check that questDog holds one entry per selected pet, in order, with the expected ids, name, rarity, tokenId and key. That includes a pet whose key stays -1. It should also confirm that successProcent is still set afterwards.